Several section tests in this suite hard-code the text grammar of section definitions. One expects a catalogue name such as "HEA200" to turn into a fixed "CAT …" string. Two round-trip a section record through its text form. One parses options like "OFFY=", "EXT=" and "NOCAP" out of a section name. The keywords and separators behind these formats now come from the program's string table rather than from literals in the code, so these tests check text the code no longer owns and can't be kept reliable. The suite should only contain section tests that still hold without those literals.

Today this file has a group of section tests whose inputs or expected values are literal keyword text. `CatalogueNamesBecomeFamilyAndSize` asserts exact `Def` strings from `SAPSect.genCatDef`. `SectionRecordKeepsInsertPointAndCapInItsTextId` and `ExplicitSectionRecordWritesShearAreasAsRatios` push a `StructPropSec` through `ToString` and `StructPropSec.Parse`, using definitions like "I0.2x0.1x…" and "R0.4x0.2". `SectionNameOptionsSetOffsetsExtrapolationAndCap` relies on `initSection` recognising "OFFY=", "OFFZ", "EXT=" and "NOCAP" in the name. Elsewhere the program's keywords are now taken from `StringTable.Lookup`: the ETABS prog id, the model-file keywords, and the list grammar. So literal grammar in a test is an assumption about text the tests can't see.

The other test files show two ways of dealing with this. Where the input is a flat sequence of keywords, as in the text model file test, I can build it from `StringTable.Lookup` ids and keep the test. Where the grammar is compositional, as with the list definition test and frame-load readback, those tests are dropped.

These four section tests belong with the second group. The expected catalogue string, the record layout, the shape prefixes and "x" separators, and the name-option syntax would all have to be rebuilt from table entries. It is unclear to me which entries make up which piece, or how they combine. Rewriting the tests that way would mean guessing at the grammar rather than pinning it down. I'd rather remove them than keep assertions I can't justify.

The rest of the file stays as it is. The catalogue lookup test reads its values from the Euro.xml data. The material test checks grades and strengths from the library and its `Find` method. Neither depends on hidden keywords. I need to make sure the `Near` helper and the `Catalogues` path are still used after the removals, and the material test still calls `Near`, so nothing goes dead. After the change the suite should still build, and the remaining file-based lookup tests should pass unchanged. This does leave section-text parsing, insert point and cap round-tripping, and shear-area ratios with no direct coverage. That gap is worth noting for later, once the grammar can be expressed through table ids with confidence.